The quest battle controller no longer builds. It still refers to enum members and call forms that the rest of the project has since renamed or changed. These include the play modes, the participation outcome states, the weapon and cell types, the weapon affinity values, the super-chain time skill type and the hunt dungeon type. The call that disables enemy targeting also uses an outdated form. The controller must compile against the current definitions without any change in behaviour. Solo and multiplayer setup, win and loss reporting, cell counting, chain checks and target selection must all work as before.

Right now the controller sets up a quest by comparing the dungeon's master-data type against a hunt constant. It picks solo or multiplayer party construction from the participation's play mode. It reports the outcome through UpdateParticipation with a cleared or failed state. In several places it works with weapon types as raw numbers: counting cells per type, checking that a blood-burst chain holds every type, routing cell balls to allies, and picking the weakest enemy by affinity. All of these name enum members such as QuestPlayMode.PRIVATE, QuestPlayMode.MULTI_PLAY, UserCurrentQuestParticipationState.CLEARED and FAILED, WeaponType.FIRE, WATER, WIND, NORMAL and ELECTRIC, WeaponAffinity.RESIST and ADVANTAGE, SkillType.ADDITIONAL_SUPERCHAIN and MasterDataDungeon.Type.HUNT. The enums themselves now use different names, so none of these references resolve. The other controllers are moving to the same names in step, for example QuestPlayMode.Solo and Multiplay and MasterDungeonProxy.DungeonType.Hunt.

The fix is to move every reference over to the current names. I do not want to add aliases or compatibility constants to the enums. That would leave two spellings for the same value and hide the next mismatch. The mapping has to follow meaning, not position. PRIVATE becomes Solo and MULTI_PLAY becomes Multiplay. CLEARED becomes Won and FAILED becomes Lost. Among the weapon types, FIRE maps to Gun, WATER to Bit, WIND to Sword, NORMAL to Shield and ELECTRIC to Rainbow. RESIST becomes Low, ADVANTAGE becomes High, and the super-chain skill becomes SuperChainTimeIncrease. The Japanese comment describing the affinity order should read Low < Equal < High, and the cell-ball comment should say rainbow cells instead of electric.

The biggest risk is numeric. Cell values, unit weapon numbers and master-data dungeon types are all compared as uint or int. Getting a rename wrong would still compile and quietly change results. Examples are counting Sword cells as "fire", or letting the wrong cell type feed every ally. The variable names waterPanelCount, firePanelCount and windPanelCount stay as they are. So does the literal 4 used for the fourth group, and so do the puzzle's default weapon argument and the order of the blood-burst weapon list. Because of that, I need to confirm against the enum definitions that each new member has the value its old counterpart had. That goes for Shield against the literal 4 as well.

DisableTargeting now takes a boolean. It is called in two places: when input is locked and when a super chain starts. I pass false in both. I still need to check what the parameter controls and make sure false reproduces the old behaviour and does not, for example, clear an existing target.

Other files have to change in step. MenuController, the hunt dungeon selection screen and BattleController are being moved to the same names. Anything else still using the old enum members will break the same way and needs a search. The multiplayer branch here keeps its extra party-size argument of 5. I am only renaming in this controller, not reshaping its logic.

A test should pin down the following. A hunt dungeon is still flagged as a hunt event. Solo and multiplayer participations still build their parties the way they did before. A win records Won and a loss records Lost, and the achievement tally is still written only on a win. The super-chain extension still adds up the effect values of SuperChainTimeIncrease buffs. The weakest-target search still stops at the first enemy with High affinity, skips the ones with Low, and falls back to the first living enemy when every enemy resists.